The dialog for picking records for a reference collection fails when it is opened on a list that was loaded from the database with no items. Such a list has no child list at all. The dialog should open normally, with nothing pre-ticked, so users can add references to empty lists.

When the selection dialog opens, it walks currentRefs.ChildNodes and collects each child's anchor via GetRecordAnchorRef, so that matching records start out ticked. A collection node that comes from the database with no items has no child list yet. Enumerating ChildNodes on it breaks, so the dialog fails before it shows anything. The same assumption sits in ChangeReferencesCollection, which walks the children for the duplicate check and scans them again in the removal loop. Those places need the same care, plus a fix so that an added item is built as the collection's item element holding the record's children.

Here I keep the foreach and guard it with HasChildNodes. An empty list has nothing to pre-tick, so skipping the loop is enough. Switching to a FirstChild/NextSibling walk would also work, but the guard matches the removal loop and keeps the body unchanged. A test should open a document, save it whole to the database, and reload it with an empty reference list. It should then add a reference and check that the single item is named after the collection's item element and points at the chosen record. Whether the dialog itself can be exercised in a test still needs a look.